When a battle ends, the "rounds have run out, defeat" hint is shown only if the round counter has reached its limit. A loss that happens before the round limit gets no defeat hint. The defeat hint should follow the actual battle result, so players see it whenever they lose.

At the moment the finish hint infers the outcome from round counts. It reads BattleProcess.Instance.GetCurrentBattleRound() and GetBattleRoundCountLimit(). It shows the "text_roundshasrunoutdefeat_des" hint only when the current round is greater than or equal to the limit. That proxy is wrong because a battle can end in defeat earlier. The result object cp already carries battleResult, so I'll branch on whether cp.battleResult differs from (int)BattleResultSide.BattleResultWin. That ties the hint to the authoritative outcome instead of guessing from rounds.

The two round variables are probably no longer needed in this branch. I'll check whether anything below still reads them before deciding to keep them. Any result other than a win now takes the defeat path, so draws or other enum values, if they exist, need a look. The else branch, presumably the win hint, should also be checked so it stays consistent. A test should cover three cases. An early loss shows the defeat hint. A win on the last round does not. A loss at the round limit still shows it.